Scripts that put script classes or structs into host generic collections, such as a List of a script class or a Dictionary of string to a script class, do not run correctly. Scripts that declare interfaces should also lay out cleanly. They should give the same results as native C#.

When a generic signature is resolved, GetGenericInstantiation checks whether any type argument is a ScriptInstance or ValueType. If one is, the whole instantiation collapses to object. So List<Node> is typed as plain object, and the host members called on it (Add, the indexer, Count, TryGetValue) probably cannot be bound against a real List or Dictionary. The fix is to replace only the offending arguments with object and keep the generic itself, so List<Node> becomes List<object>. That is a real host type that can hold ScriptInstance values. Struct values stored in such a collection still need copy semantics. The copying on host calls, returns and write-backs belongs in the host-call code, not here.

In LayOut, I also check that td.BaseType is not nil before asking for its Kind. An interface like IShape has no base type, and the layout should not depend on the Kind of a nil handle. Tests should compare Nodes, Lookup, StructList and StructDict against their native results.